The tactical input actions have names that no longer fit what the bindings do. Escape and gamepad Start are labeled as closing a modal, but they actually bring up the tactical/pause menu flow. R and gamepad Back are labeled as a sandbox reset, but they reset the player's flight back to the runway. The pause menu's reset glyph also looks up an action that is not the one bound to reset. The action names should match what each key does, so that bindings, dispatch and on-screen glyph labels agree.

Right now the keyboard adapter maps Escape to TacticalInputAction.CloseModal, and the gamepad adapter maps Start to the same action. TacticalCommandDispatcher routes that action to modalCoordinator.HandleEscapeKey. R and JoyButton.Back map to ResetSandbox, which the dispatcher turns into resetAction. The pause menu labels its "RESET POSITION TO RUNWAY" button using the glyph for MissionRetry, not for the action that is really bound. As a result the shown glyph probably does not match R or Back. The names mislead readers about what the bindings do, and the mismatch shows up directly in the UI.

I'm renaming the actions rather than adding new ones next to the old names. Escape/Start become TacticalMenu and R/Back become ResetFlight. Dispatch behaviour stays exactly as it is: same HandleEscapeKey and resetAction calls, with only the case labels changed. In the pause menu, gReset should resolve through ResetFlight so the glyph tracks the real binding. The enum definition, InputGlyphCatalog's entries and any other switch over these values still need updating, and I will check them. The pause menu also has to use the renamed FrameRole members, AssaultHybrid and Interceptor. A test should assert that Escape and JoyButton.Start yield TacticalMenu, that R and Back yield ResetFlight, and that the reset button's glyph label equals the one for the bound reset key on both devices.